When a graph is saved as an image, the file stream and the rendered bitmap are not reliably released. If encoding or writing fails, the file stays locked and GDI memory leaks. Both resources should always be freed, including when an exception occurs.

Right now the save handler opens a FileStream on saveAsFileBrowser.SelectedPath and gets a Bitmap from m_graph.MasterPane.GetImage. It saves the bitmap to the stream and then calls stream.Close(). The bitmap is never disposed. The stream is closed only on the normal path, so if Save throws, the file handle stays open until finalization. Bitmaps hold unmanaged GDI handles, so repeated saves can pile those up. Adding try/finally blocks would work, but wrapping both objects in using statements is the idiomatic way to guarantee disposal and keeps the edit small. I'll attach the usings to the existing statements and leave the braces alone.

Some details stay as they are. The stream != null check is now redundant, because a constructor never returns null, but it does no harm. The explicit stream.Close() inside the using is also harmless, since disposing a closed stream is fine. A test should check that after a save, including one where Save fails, the target file can be opened or deleted right away.